When a session is being recorded, screenshots can be saved from two places at once: the session's view and the connected report. Today those saves run independently. Two frames can be captured, encrypted and posted at the same time, so the server may get segments out of the order they were taken. The recording's file numbers can also be handed out inconsistently. Frames should be taken, measured and posted one after another, so the server always receives segments in capture order. This matters because a recording assembled from misordered chunks plays back wrongly.

Right now SaveScreenshot checks `capturing`, takes a screenshot through the provider and converts it with ToBytes. It then builds a VideoSegment, either through `videoSegmentProvider` or as a full frame with ImageDifferential 100. It encrypts the latest JPEG and awaits SubmitLauncherKeys. If `session.SessionRecordingRequired` is set, it also encrypts the content, builds a RecordingChunk with `fileNumber++` and awaits SubmitLauncherData. Nothing stops a second caller from entering while the first is between awaits. Since both the view and the report call this method, two frames can overlap. Their SOAP posts can then reach the server in either order. `fileNumber++` and the video segment provider's differencing state, which probably compares against the previous frame, can also interleave.

The fix is to make the whole body a critical section. A `lock` statement can't hold across `await`, so I'll use a SemaphoreSlim with a count of 1, awaited with WaitAsync and ConfigureAwait(false) to match the rest of the method. It is released in a finally block. The `capturing` check and the null-image check stay inside the guarded region. Their early returns still release through finally, and a frame that queues up while capturing is being turned off sees the current flag value once it gets in. Serializing the whole operation, not just the post, is deliberate. The order of taking the screenshot, computing the differential and numbering the chunk must match the order of posting, or the segments would still be ordered inconsistently.

On edge cases: if SubmitLauncherKeys or encryption throws, the finally block still releases the semaphore, so a failed frame doesn't block later ones. Callers will now wait rather than run concurrently. That is acceptable because frames are meant to be sequential anyway, but callers that fire at a high rate will queue up. It's worth checking that no caller awaits SaveScreenshot while already inside it, since that would deadlock. The semaphore is never disposed. That is fine for an object with the session's lifetime, but I should check whether this class gets disposed elsewhere.

A test should start two SaveScreenshot calls concurrently against a fake soap client whose first SubmitLauncherKeys is held open. It should then assert that the second call's screenshot isn't taken or posted until the first completes, and that the file numbers reach SubmitLauncherData in ascending order. Several async-timing tests elsewhere are being tightened to wait on real conditions instead of fixed delays, and this test should follow that approach.